On an auto-generated seeker view model, the search fields cannot be written through the view model's columns. A host such as VMClassBinder sets a field through its searchColN column, but those columns count as immutable, so the search variables never get the values and a search can't be narrowed. Writing these fields should update the underlying OCL variables so the Search action uses them. The result grid's columns must still refuse edits.

When a column is set up, the code works out ExpressionResultIsImmutable. A column is immutable if it is static, if ExpressionForReadOnly is "true", or if it has no ModelInfo and no DetailAssociation. A seeker's search field columns have an expression that is just the name of an external variable, such as vSeekParam3_Bigger or vSeekParam4. They are not "self.member", so ModelInfo stays null, and they have no detail association. So they fall into the last case and are treated as immutable, even though writing to the variable is exactly what they are for.

The fix I want is narrow. The "no model info" case should not apply when the expression names an entry in vm.GetIExternalVariableList(). I'll add that as one more check inside that case. I won't loosen the rule for all expressions with no model info, because derived or compound OCL expressions really can't be written back. The static check and the ExpressionForReadOnly check stay ahead of the new one, so a variable column marked read-only is still immutable. The lookup uses the whole expression string, so only a column whose expression is exactly a variable name gets through.

The test should build the Order auto seeker through ViewModelXmlSeekerBasedOnType. It then writes the range and enum fields by their column RuntimeName, the way a binder does. It checks that GetOclVariableValueFromName reflects the write, runs Search, and asserts that only N3 is found. It should also confirm that a result grid cell on self.Runs still throws InvalidOperationException, since those columns carry ExpressionForReadOnly true.